When setting a price alert's expiry, the option factory has no validator to attach. A "good till date" alert can therefore be given a date that has already passed, and nothing stops it. The expiry validator factory needs to produce a validator that rejects a past date and shows the user a localized message. That way bad alerts are caught in the form instead of going through.

Today PriceAlertExpirationValidatorFactory only has a constructor that passes ILocalizationProvider to the ValidatorFactory base, plus an ErrorMessages dictionary. It has no way to build a validator. The option factory's CreateFromDefaultValue calls _validatorFactory.Create() and passes the result into PriceAlertExpirationTypeOption, so the factory needs a Create() that returns a FluentValidation IValidator. I start from the base ErrorMessages and set one entry, keyed by nameof(IPriceAlertExpirationProperties.ExpiryDateTimeUtc) so it matches the key the validator's WithMessage looks up. Its value is the localized "PriceAlertExpirationValidatorDateIsInThePast" text. I then return a new PriceAlertExpirationValidator built with that dictionary. I could pass the message in some other way, but reusing the dictionary keeps this in line with how the base class is set up. I still need to check whether ErrorMessages returns a fresh dictionary each time, or whether writing into it changes shared state.

The registration attribute also changes from beRegisteredLazily: false to autoActivate: false. I should confirm that SingleInstanceIoCRegistration accepts that parameter. The rule itself lives in PriceAlertExpirationValidator: when the expiry type is GTD, ExpiryDateTimeUtc must be later than DateTime.UtcNow. GTC is never checked. A null date under GTD should probably fail, but how Must handles a null date needs a test. Tests should pin down that a GTD alert with a past date fails and carries the localized message, that a future date passes, and that a GTC alert passes whatever its date.